The engine reads the search mode as a single byte, and our SEARCH_MODE values do not match what it expects. Time searches and the video-forward request send numbers the engine reads as something else. The enum also holds the channel, sensor/motion, view and union modes, which belong to the sensor/motion search list's own mode set. SEARCH_MODE should carry only the engine's modes, each with the number the engine uses. Separately, code needs a name for 255 as the "unknown frame size" value and as the upper bound on resolutions.

Today SEARCH_MODE gives NORMAL_MODE the value 0 and GLOBAL_MODE the value 1. It then numbers BY_SENSOR_MOTION, BY_VIEW and MODE_UNION as 2 to 4, the two time-search modes as 5 and 6, TIME_SEARCH_REMOTE as 7 and REQUEST_VIDEO_FORWARD as 8. Because the value goes straight into the search message's mode byte, a local-time search currently sends 5 when the engine reads a time search as the normal mode. Global time, remote and video-forward requests are off in the same way. The cause is that two separate mode sets got merged into one enum. The sensor/motion list has its own SEARCH_MODE in 004's CSM_search, so the by-channel, by-sensor, by-view and union modes do not belong here.

I will make TIME_SEARCH_LOCAL_TIME an alias of NORMAL_MODE and TIME_SEARCH_GLOBAL_TIME an alias of GLOBAL_MODE. REQUEST_VIDEO_FORWARD becomes 2 and TIME_SEARCH_REMOTE becomes 3. CHANNEL, BY_CHANNEL, BY_SENSOR_MOTION, BY_VIEW and MODE_UNION go away entirely. I am not renumbering them, because keeping them would invite more mixing of the two sets. I will add a doc note that points readers to the other enum. Any caller that used the removed names will stop compiling, which is what I want. Each such caller still needs a look to decide whether it should use CSM_search's mode instead.

In the resolution enum, VIDEO_DATA_RESOLUTION_255 also serves as the unknown-size marker and the bound below which a frame size is known. I will add FRAME_RESOLUTION_VIDEO_0x0 and FR_MAX as aliases of it, so comparisons can use the name that fits. A test should pin the numeric values 0 to 3 and show that each alias compares equal to its base, as the existing alias test does for WORK_MODE.